Cross-promotion never gets going: the promotion data is never downloaded, so the promotion never reports itself initialized and this game's ad intervals and promo images are never applied. Its load time-out also never fires. Promotions should load and apply their settings at startup, and a slow or unreachable server should time out cleanly.

Right now the startup method just returns early when its guard condition holds. Otherwise it falls through and does nothing, so neither LoadData nor Timer is ever started. Timer itself is also wrong. It adds Time.deltaTime to m_timer once, checks whether m_timer is greater than m_timeOutTime, and otherwise yields a single frame and ends. So even if it were started, it would almost never reach the time-out branch that logs "Loading Cross Promotion data timed out." I'll start both coroutines after the guard and keep their handles in m_loadRoutine and m_timeOutRoutine so they can be stopped. I'll turn Timer into a loop that accumulates delta time and yields each frame while m_timer is at or below m_timeOutTime, then runs the existing time-out branch.

One edge case: once the loop exits, the time-out branch always runs. I still need to check that a successful load stops m_timeOutRoutine, so a finished load isn't later reported as timed out. A test should serve the promotion data locally and step the game in real time until CrossPromotion.IsInitialized. It should then check AdInterval is 3, SquareInterval is 2, InterstitialEnabled is true, and every item sprite's texture is 64 wide.